Once a show is saved and loaded again, a cue's mic changes stop matching when the channel ID is written in a different case. A lookup for "CH/01" no longer finds "ch/01", although a freshly made cue treats both as the same channel. After a reload, mic lookups should still ignore case, as they do before saving.

`CompoundCue.MicDelta` starts as a `Dictionary<string, bool>` built with `StringComparer.OrdinalIgnoreCase`. On load, System.Text.Json probably builds a fresh dictionary with the default case-sensitive comparer and assigns it through the setter, so the comparer is lost. In memory everything works. Only reloaded shows break, which is why this is easy to miss.

Rather than write a custom converter, or a setter that rewraps whatever it is given, I'll put `JsonObjectCreationHandling(Populate)` on the property. The serializer then fills the instance the initializer already made, and the comparer stays. It's a one-attribute change that keeps the property's shape the same. Two things still need a look: what happens when the JSON has `null` for `micDelta`, and whether other string-keyed dictionaries such as `DmxDelta` need the same treatment. The test should save a cue with `ch/01` set, load it, and read it back as `CH/01`.